When the player collides with an "obstacle2" object, the hit-body flag does not stay set afterward, so nothing that relies on it can tell that a body hit happened. After such a collision, the state should show a body hit alongside the general hit and the left-stop state.

In the collision handler, the branch for objects tagged "obstacle2" sets prefs.gothit and prefs.hitbody to true and prefs.hitrock to false. Further down the same branch, after a run of direction flags that sets leftstop3 true and right3 and rightstop3 false, it assigns prefs.hitbody = false a second time, which cancels the earlier true. The comment above the branch even says the flag is set and then cleared, so only gothit and leftstop3 remain set. That late reset looks like a copy from the generic "reset everything" block. I am changing that second assignment to true rather than deleting it, so the block still lists every flag the same way the other branches do.

I am also rewriting the comment so it says gothit, hitbody and leftstop3 stay set. Code that reads hitbody probably lives elsewhere, for example in an animation or damage handler, and needs checking, since it has never seen the flag true after this collision. A test should pin down that an obstacle2 collision leaves gothit, hitbody and leftstop3 true, and hitrock and idle false.